The pinch-to-zoom code in the RTS camera is hard to follow because its names say the opposite of what the values hold. The distance called "current" is really last frame's finger spacing, and "original" is this frame's, so a separate comment has to explain the swap. The names should match what the values mean, with zoom direction and speed left exactly as they are.

Right now, for a two-finger touch, I rebuild each finger's position in the previous frame by taking position minus deltaPosition. The names zeroToTouchPos and oneTouchPos don't say that. The spacing of those previous positions goes into currentDistance, and the spacing of the live positions goes into originalDistance. Then distancePinched = currentDistance - originalDistance, which works out to previous minus current. The math is right, but the names are backwards. That is why there is a comment in between saying "this is the spacing of the two fingers in the previous frame". Anyone who trusts the names will think the sign is flipped and may "fix" it into a real bug.

I'll rename the reconstructed positions to zeroTouchPreviousPos and oneTouchPreviousPos, and the two distances to previousDistance and currentDistance. distancePinched becomes previousDistance - currentDistance, the same calculation as before. Once the names carry the meaning, the explanatory comment can go. The comment below it, saying that spreading the fingers makes distancePinched negative, still holds: when the fingers spread, current exceeds previous. Behaviour does not change. A test, if one is written, should check that spreading gives a negative distancePinched and pinching gives a positive one.